The static data-access class that PlayDesigner uses for every database read goes by the unclear name GALMELIN_Quavivan. It serves pricing, user records, permissions, the EULA, announcements, design managers, price-increase data and list types. The name says nothing about what the class does, so readers of the startup and settings code cannot tell at a glance that these calls hit the SQL database. The class should carry a name that states its role, and every caller in the project should use it. Runtime behaviour, including the retry-and-prompt loops around each lookup, must stay exactly as it is.

Right now this file loads the pricing dictionary and the user record through GALMELIN_Quavivan.GetPlayDesignerPricing and GetPlayDesignerUserData. Each call sits inside a loop that treats null as "not ready yet". The loop waits with Utilities.Utilities.ThreadDelay, tries again, and asks the user whether to keep trying. If the user answers No, it saves work when more than one tab is open and closes. The same class name appears across the other windows. There it serves the security and registration routines, the KCD-to-DWG switch, the EULA and announcement loaders, the design-manager and price-increase lookups, the CompOrg/CompStd lists, and the settings window's single-retry user fetch. The problem is only the name. It does not say that this is the SQL access layer.

I am renaming the class to SQL_Quavivan and updating every call site to match. I am not adding a using-alias or a thin forwarding class under the old name. Either would leave two names for one thing, and the old, unclear one would keep spreading. A straight rename keeps one name and lets the compiler find every caller I miss. The method names and signatures stay as they are, so the arguments carry over unchanged: pricingTableName, PDU.Instance.PDUsersTableName, PDU.Instance, this or _MainWindow, and PlayDesignerUserExt.PDA_TableName. The null checks, message texts and close paths are not to change at all.

Beyond the call sites in this file and the other windows, the class declaration itself has to be renamed. I still need to search for the old name where the compiler will not catch it. That means XAML, reflection or nameof strings, logging text, and any comments that name the class. A clean build is the main check. A search for GALMELIN_Quavivan should come back empty afterwards. A quick startup pass should show pricing, user data, permissions and EULA still loading. The retry prompts should still appear when the database cannot be reached.